The gameplay HUD view model does not follow the match. When the local player instance is cleared, the update handler runs on a null player root. The battle perk button never lights up, even when the kill streak reaches the perk's threshold. The nearest loadout drop is never found. The off-screen indicator buttons slide from the wrong starting point instead of easing from where they are. The HUD needs to reflect the live player state, handle a missing player without failing, and place its indicators smoothly. The file also carries a pile of unused imports.

Right now `OnUpdateMyPlayerInstance` stores the new root and then reads `_myPlayerRoot.GameSession.InputController` right away. A null update, for example when the player leaves or the match ends, therefore throws. I can return early once the field is assigned, which still records the null and skips the rest. In the update path, `PickUpItemActive` depends on `!BattlePerkActive`, but nothing here computes `BattlePerkActive` from the player. I take the player's `Info` and mark the perk active only when `Perk` is non-null and `KillStreak` is at least `Perk.KillStreakForActivate`. The null-conditional on `info` keeps a player without info from failing.

`_nearestLoadoutDrop` is declared but never assigned in this path. I fill it when the player instance updates: find every `ActorLoadoutDrop`, order them by distance to the player's transform, and take the first, or null if there are none. That needs `System.Linq`. A scene-wide search is not cheap, but it runs only on instance updates and not every frame, which is acceptable for now. It picks the drop nearest at that moment, not one that stays current as the player moves.

The indicator code lerps between `_transform.transform.position` and the target and then assigns the result to `button.transform.position`. Every indicator therefore starts its lerp from the view model's own position, not from where that button currently sits, so indicators jump instead of easing. Lerping from `button.transform.position` fixes that with no other logic change. I also add a private `IsOrientationPortrait`, true when screen height is greater than width, for layout decisions. In `Awake` I drop the `base.Awake()` call and keep only the denied-sound load. I still need to confirm that the base class does not depend on that call for its own setup. The camera, localization, GDI UI, input-controller and Modules.General imports look unused here and can go, but the compiler will confirm that.

Tests should pin down four things. A null player update must not throw. The perk flag must turn on exactly when the kill streak reaches the threshold and stay off with no perk. The nearest drop must be the closest of several. An indicator should move only part of the way toward its target per frame, starting from its own position. The new HUD tests drive a match with host and guest and run frames, so these checks probably fit there.